The GUI pages compare inverter state against bare numbers. On the stand-alone page, run/stop is checked against 1 and 0, and operating mode is checked against 6. On other pages, mode codes, "not acknowledged" sentinels like 0xFFFF and 255, and open-loop test codes are hard-coded in the same way. It's hard to tell what each check means, and one value can drift between pages. Every such check should use one named meaning per protocol value, with no change in behaviour.

The stand-alone page has three checks on state. It sets btnStandAlonePageRunStopSet1's text to Stop only when mg_sInverterInfo.u16RunStop equals 1. Its status label reports "Running" for run state 1 with mode 6, and "Stopped" for run state 0 with mode 6. Those numbers only carry meaning if you already know the device protocol, and the same 6 also appears in the operating-mode text switch elsewhere. I want them to read as DEVICE_RUN, DEVICE_STOP and STAND_ALONE_MODE, and they must resolve to exactly 1, 0 and 6, or the page will quietly start showing the wrong state. I'm replacing the literals in place instead of introducing an enum. The fields are ushort and are compared all over the forms, so named constants keep the types and the comparisons unchanged.

The grid-connection page's run/stop button gets the same treatment. The mode-text switch gets the rest of the modes: open loop, AC current, bulk voltage, DC current, DC voltage, MPPT and ATS. The reset and NAK paths get UINT16_NAK and UINT8_NAK, the open-loop register gets its three enable codes, and the report format and debug-tool start text get names too. The edge case to keep is that an unread run state sits at the NAK sentinel and must still show Run, which the existing comment already promises. A test should check that a run state of 1 shows Stop, while 0 and the sentinel both show Run. It should also check that the status label follows the same run/stop and mode pairs as before.